When a movie frame is scaled larger than the canvas, the centring copy into the nSize by nSize2 buffer produces corrupted output. Off-canvas pixels wrap onto the wrong rows or pile up at the start of the buffer. Oversized images should be cropped cleanly, keeping only the part that falls within the canvas.

The copy loop computes pisToPos from heightPos + startY and widthPos + startX, using nSize as the row stride. It then clamps any negative result to 0. When the scaled image exceeds the canvas, startX or startY goes negative. A column that is out of range on the left or right does not give a negative index, except on the first row. It just shifts into the neighbouring row, so the image wraps horizontally. Rows above the top give negative indices, and the clamp folds all of them onto index 0, which overwrites the first pixel. Rows past the bottom are not handled by the clamp at all.

The clamp only prevents the lowest-index symptom, so I want to test each axis separately. I'll skip a pixel whenever its target column falls outside 0 to nSize or its target row falls outside 0 to nSize2. Once that check exists the clamp is redundant, but I'll leave it in place with a shorter comment. A test should scale an image beyond the canvas on both axes and check two things: the canvas holds exactly the centred crop, and no wrapped or stacked pixels appear.